The routine that draws the date, time and rhythm value for a tapped point on the rhythms chart is hard to read. Its locals have cryptic names such as b, d, by, y1, cbr, cbhtnm, cbd, tm, ui, bp and pbior. They say nothing about what they hold: a pixel row, the right column's x position, the tapped tick count, the results of the day calculation, or the formatted percentage. Please give every local a name that says what it holds, and match the names already used for the same values in the other chart routines. What the routine draws must not change.

Here is what `__main_printvalue` does now. It reads the screen width and clears the rhythm row. To do that it draws one background-coloured line for each pixel row from 42 to 55, inclusive. It works out the x position of the right-hand column as half the width minus 3. It maps the tapped x to a tick count using `var__main_touchstart` and `var__main_touchstep`, then builds the "Date:" and "Time:" strings from that tick count, padding hour and minutes by hand. It clears rows 28 to 41 and draws both strings in bold. It then gets the birth-day ticks from `__main_mydateadd` and the birth hour as ticks, and passes both to `__main_calcday` along with the tapped date parts. The three values that come back go into `__main_calconebior`. The last step formats that result as a one-decimal percentage and draws it in the right column.

None of this is wrong, but the names hide it. `var__main_b` is the row counter kept as a string, and `var__main_d` is the last row of the loop. `var__main_by` is the right column's x. `var__main_y1` is the tapped point in ticks. It is parsed again in every DateTime construction, so the name shows up twenty times without saying what it is. The three ref outputs `cbr`, `cbhtnm` and `cbd`, the level `ui`, the percent string `bp`, and the birth ticks `pbior` and hour ticks `tm` each need tracing before anyone can reason about them.

For the new names I want to reuse the project's vocabulary rather than invent another. In `__main_calcmonthbior` the parameters are already `var__main_tickb` and `var__main_tickdel`, and its outputs from `__main_calcday` are `counter`, `addday` and `delday`. The value that feeds the chart there is `level`. So here `pbior` becomes `tickb`, `tm` becomes `tickdel`, and the three calcday outputs become `counter`, `addday` and `delday`. `ui` becomes `level`. Names local to this routine describe their role: `row` and `lastrow` for the clearing loops, `rightx` for the column position, `tapticks` for the mapped tap, and `percent` for the formatted string. `__main_currentbiors` and the validation routine are getting the same kind of renaming, with `_tickb`, `_tickdel` and the hour, offset and sex flags. That keeps the routines readable side by side.

I am keeping this to names only. Both clearing loops stay as they are, and so do the string-to-double parsing in each expression and every drawing call, which keeps the risk low. The double `var__main_n` keeps its name because it is only a loop cursor. The string row variable is still updated from it on every pass, just as before.

Some details are easy to slip on. Every read of `var__main_y1` must change, including the five in the `__main_calcday` call and the three in the date string, or the build breaks. The ref arguments must stay in the same order, with counter, addday and delday in the first, second and third positions, so `__main_calconebior` still gets its arguments in the same order. The comment that explains the percentage step names `var__main_ui`, so it needs to say `var__main_level`. Other comments mention the fields `var__main_byear`, `var__main_bmonth`, `var__main_bday` and `var__main_touchstart`. Those are not locals, so they stay as they are.

A test should pin down that nothing visible changes. It should use a fixed screen width, `touchstart`, `touchstep`, birth fields and tapped x. It should then check that the same "Date: m/d/yyyy" and "Time: hh:mm" strings are drawn at x 1 and at width/2−3 in rows 28–41. It should also check that the same percentage string is drawn at width/2−3 in rows 42–55. A clean compile with no leftover references to the old names covers the rest.